On the tower ranking screen, switching lineup tabs quickly mixes up the rankings. If I tap one tab and then another before the first ranking arrives, the first reply gets stored and shown under whichever tab is current when it lands. That tab then keeps the wrong list for the rest of the session, and the tab that was actually requested is never filled. Each tab should always show its own ranking, however fast the taps come, and the last tab tapped should end up showing its own data.

Right now `getRank` serves `dics[now_LineupType]` if the tab is cached and otherwise sends a GETRANK request. `busiFinish` then stores the parsed reply under `now_LineupType`, which is the tab selected when the reply arrives, not the one that was requested. If the tab changes in between, tab 4's reply lands in tab 5's slot. The `ContainsKey` guard doesn't help, because the slot it checks is the wrong one. Two requests in flight at once make this worse, since their replies can't be told apart.

My plan is to remember the requested lineup in a `pending_LineupType` field, with 0 meaning nothing is pending, and to allow only one outstanding request. While a request is pending, `getRank` returns early. That is gated with `!IshaveBusiFinish`; I still need to check exactly what that flag means so the gate doesn't block for good. When the reply comes, `busiFinish` caches it under the saved type, clears the pending value and calls `getRank` again. That call shows the current tab from the cache, or fetches it if the user has moved on. I prefer this to tagging replies with a type, because the reply carries nothing that identifies its tab. On the error path, the "0"-with-two-fields case still goes through `busiFinish` as an empty ranking. Any other error must clear the pending value, or the screen stops requesting.

For the test, I add a third reply and tap Tab_4 without processing it, then tap Tab_5. Tab_5 must show 乙. Tab_4 must then show the cached empty ranking with noLabel, and the request count becomes 3.